The colour setters on the seek bar (ProgressColor, BackgroundColor and the thumb colour) take a uint written as 0xAARRGGBB, and the colours on screen are right. But inside each setter the byte holding red is named blue and the low byte is named red. A comment has to explain the mismatch. Anyone reading or editing this code is likely to "fix" it the wrong way and swap channels. The byte names and the comment should describe what the code really does, and the colours shown for any given value must not change.

Each setter splits the uint four ways. (value / 256 / 256) % 256 is bits 16 to 23, and the code calls it _blue. (value / 256) % 256 is green. value % 256 is the low byte, called _red. The top byte is alpha. The call is then Color.Argb(_alpha, _blue, _green, _red). So the byte from bits 16 to 23 goes into Argb's red slot and the low byte into its blue slot. The result is correct for 0xAARRGGBB: 0xffeb642c gives red 0xeb, green 0x64 and blue 0x2c. The only fault is the names, and the long comment above ProgressColor exists only to explain that the names are wrong.

One possible fix looks tempting: keep the variables and change the Argb argument order to (_alpha, _red, _green, _blue). That would quietly swap red and blue on every colour already set in the app. Instead I rename the variables: bits 16 to 23 become _red, the low byte becomes _blue, and the call becomes Argb(_alpha, _red, _green, _blue). Each byte still goes to the same Argb slot, so behaviour is the same. I also shorten the comment to say only that the value is read as 0xAARRGGBB, with the same example. Alpha and green do not change.

The same misnamed pattern appears in other controls: the loading background colour, and the arc and wave seek bars that use Math.Pow. Those need the same rename, and their "despite the variable name" comments need rewording. Where their code casts an Argb result to int when building a colour array, I probably don't need the cast and can drop it. A test should check that 0xffeb642c still produces red 0xeb, green 0x64, blue 0x2c and alpha 0xff. It should also check that a value with the top byte 0 keeps alpha 0, so nothing visible changes.